The day/night update in DayNightController keeps the normalised progress through the current day part in a local called `eTTN`. The comment above it says what it means, but the name does not. Every curve lookup for sky colour, gradient offset, particles, trails, stars, clouds and night balloons reads `eTTN`, so a reader has to scroll back to understand each line. Please give this value a clear, descriptive name throughout the method, including the comments that mention it. Behaviour must stay exactly as it is. The aim is only to make the code easier to read and maintain.

The update method divides `_elapsedTime` by `CurrentDayPart.Length` and stores the result in `eTTN`. The comment above it calls this the normalised time in the current part, normally 0 to 1. If the value is above 1, the method subtracts the part length from `_elapsedTime`, decrements the value, and calls `SetupNextDayPart`. After that, the value feeds every curve the controller samples. These are `ColorEffectCurve` for the sky, sky-bottom and sprite colour lerps, `GradientOffset` for the material float, `ParticlesEffectCurve` and `TrailEffectCurve` for tinting, and the stars, clouds and night-balloon alpha curves chosen by `_currentDayPartIndex`.

Nothing is broken here. The problem is that the abbreviation is unclear. The same idea is described in prose in the comment and then used under a name that means nothing on its own. I'm naming it `normalizedTime` because that matches the comment's own wording, so the comment and the code now say the same thing. I considered `progress` and `dayPartProgress`. They read well, but they drift away from the "normalised time" wording already in the method. A single-letter `t` would be no better than what is there now.

I'm keeping this a pure rename. The comments point out two fragile spots. Only one part is skipped per frame, so a long frame can leave the value above 1 for a while. A zero `Length` would divide by zero. Changing either one changes runtime behaviour and deserves its own review, so I'm not touching the `> 1f` check, the subtraction, the decrement, or the order of `SetupNextDayPart` relative to the curve evaluations. The comment about one part per frame mentions the variable by name, so I'll update that reference to `normalizedTime` as well. Otherwise the comment would point at a name that no longer exists.

This is a local rename, so the risk is mostly about scope. Before renaming, I still need to check that no field, parameter or other local in this method is already called `normalizedTime`. A clash would either fail to compile or, worse, silently shadow something. I also need to catch every use. There are many, spread across the colour block, the gradient offset, the particle and trail loops, and all four branches of the day-part index chain, including the stars-colour `SetColor` calls in the first and last branches. If I miss one, the build fails, which is easy to notice. Nothing outside the method can refer to a local, so no other file needs to follow.

The same kind of cleanup is happening elsewhere in the project at the same time. Examples are `flag` becoming `isInitialized` in the shop, `traget` becoming `target` for resource elements, and `_flowersIndex` becoming `_followersSiblingIndex` in the tutorial. This rename fits that effort and doesn't need anything from those files.

For verification, the key point is that output doesn't change. The project must compile. For the same `_elapsedTime`, part index and day-part data, the sky colours, gradient offset, sprite, particle and trail tints, stars colour, cloud alpha and night-balloon alpha should all be identical before and after. If there is a play-mode or edit-mode harness for the controller, the useful case is one with a frame long enough to push the value past 1. That confirms the wrap-around and part advance still happen exactly as before. A quick visual pass through a full day cycle in the editor is a reasonable extra check.